The renderer's constant holding the pdf.js viewer address is called URL_SCHEME, which is misleading. It is not a scheme but a complete format string for the viewer URL. It needs a descriptive name so readers don't misread how the PDF URL is built. Behavior must not change.

Today the renderer keeps "file:///android_asset/pdfjs/web/viewer.html?file=file:///android_asset/{0}" in a constant named URL_SCHEME. It passes that to String.Format with the assets-relative path from _AssetsLocalizationService.GetAssetsRelativePath("Content", partialUri), then hands the result to Control.LoadUrl. "Scheme" suggests something like "file://", not a whole format template with a placeholder. That name makes the formatting call harder to follow. I'm renaming it to say what it is: the format for the PDF viewer URL. The value stays exactly the same, so the loaded URL is unchanged.

The nearby comment says the path is URL-encoded before it goes into the file= parameter. This method formats assetsPath directly, so any encoding probably happens elsewhere. That still needs a look, but it is outside this rename. The constant is private, so nothing outside the class should break. I'll still search for other references in the project. A test only needs to confirm that a known partialUri still produces the same viewer URL.